The row models for jobs, people, documents, coaching insights and roleplay scenarios declare columns that nothing in the app reads. Examples are user IDs, the job description text, and creation timestamps. The models should describe only the fields the client actually uses. That keeps them honest and keeps payloads and maintenance small.

Job today maps id, user_id, title, company, jd_text, status, version, created_at and updated_at, along with whatever sits between status and version. I plan to drop UserId, JdText and CreatedAt. Similar dead fields exist in sibling models: Person.UserId, the DocType/Title/Summary fields on DocRow, the Id and CreatedAt fields on CoachingInsight, and the Priority and CreatedAt fields on RoleplayScenario. They are deserialized from JSON but probably never consumed. A property that is declared but unused misleads readers about what the client depends on. I'm removing them from the classes rather than just marking them obsolete, because keeping a half-dead surface is exactly the problem.

With System.Text.Json, unknown properties in the response are ignored by default, so rows that still carry these columns keep deserializing. Before I delete anything, I still need to grep for every reference, including any code that builds insert payloads or sorts on CreatedAt. Where a query selects these columns by name, I should trim the select list too. A test should deserialize a full server row into Job and confirm that Id, Title, Company, Status, Version and UpdatedAt still bind.